The adapter base in PoINT.CommSvc no longer builds. The enums it reads and writes now use different member names: the comm service responses, the error codes, and the pipe log level, type and message id. The file still uses the old upper-case, prefixed spellings. Connect, the response-to-error-code mapping, the three log translations and TestPipeResult should work against the current member names and behave as before. Exactly one response should count as success, and every other response should raise a PublisherException carrying its code. This matters because every server call made through the adapter depends on this file.

Right now this base class turns what the comm service client returns into the logic layer's terms. MapErrorCode switches over PoINT.CommSvc.Net.Response and yields a PoINT.Net.Enums.ErrorCodes value. Any response it does not list falls back to the "no error" code. TestPipeResult throws a PublisherException for anything except the single success code. Connect calls the client, maps the result and hands it to TestPipeResult, and it throws a NullReferenceException if m_client is still null. Three more switches translate PipeLogLevel, PipeLogType and PipeLogMessageId into LogicLogLevel, LogicLogType and LogicLogId. They default to Full, Error and Unknown.

The build breaks because every source member name used in those switches now exists only under a new name. The response and error-code enums use names like Sent, NotSet, Finished, NoSuitableServer, Rejected and NotReady. The log enums use Debug, Error, Full, Normal and Trace for levels and Error, Info and Warning for types. Message ids read like SendingJobAddedNotificationFailed and MessageLogonLicense. The files that call into this one already expect the new names. The server adapter compares Logoff's mapped result against ErrorCodes.Sent, and other code throws with BadParam or JobNotFound. So this file has to follow, and TestPipeResult's success check must become Sent so it agrees with those callers.

I keep the explicit switches rather than trying something shorter. Response and ErrorCodes now share member names, so parsing one into the other by name is tempting, and casting by underlying value is another option. Either way, a rename or removal on one side would only show up at runtime, as a wrong code or a parse failure. A switch on named members fails at compile time, and it lets each pair be checked by eye. The LogicLogId targets keep their current names, including the PipeMessageLogonLicence spelling, even though the pipe side now spells it License. Only the source enum names move.

A few edge cases need care. The fallback has to stay the "not set" code, now NotSet, and that code must still fail TestPipeResult. The finished/converted outcome, now Finished, also maps to its own code and also fails, as before. I update the comments that describe this so they name Sent, NotSet and Finished instead of the old constants. The three default values in the log translators stay as they are, so any unlisted level, type or message id behaves the same.

Other code has to change alongside this. Callers of ErrorCodes, TransferStatus, JobAction, MessageType, LogicLogType and LogicLogLevel need updating, and the companion files already replace LogicLogLevel.Critical with Error and old notification names with the new ones. Beyond those, I still need to look through the rest of the project for leftover references to the old spellings. Places that compare against a specific code are the ones to check most closely, because they would otherwise quietly change meaning.

A test should check that each listed Response maps to the ErrorCodes member of the same name, and that an unlisted value yields NotSet. TestPipeResult should return for Sent and throw a PublisherException carrying the given code for NotSet, Finished and a failure code. Connect should throw when the client returns anything other than Sent. Each pipe log level, type and message id should land on the intended logic value. Unlisted inputs should land on Full, Error and Unknown respectively.